Several test classes each carry their own copy of the same in-memory design setup: an accessor, a world, a throwaway project, a design module registered in it, and a site and zone to hang objects under. Here both the gridline-tag test and the auto-clash test rebuild it line for line, on top of a private project class written only for this file. The copies can drift, and any fix to the fixture has to be made in several places. I want these tests to take that setup from one shared place, while still checking exactly what they check today.

Today the file declares a nested MemoryProject deriving from Project. It keeps modules in m_ModuleDictionary and returns them from OpenModule by name. Login does nothing, Name is "TEST" and Type is ProjectType.ePelretecType. Each of the two tests then repeats about ten lines of setup: a PelretecAccessor, a World given that accessor, a MemoryProject, a Module built over the project as Module.DesignModule with the world and accessor and added to the project, then a Site under the world and a Zone under the site. After that the gridline test uses the accessor to seed HashCache and the module to Undo. The clash test uses the accessor to reach the private haveBeenGet table by reflection, and both tests add objects to the zone.

Nothing in this setup belongs to these tests in particular. Other test classes need the same thing; the pipe and equipment tests are being moved onto shared helpers in the same pass, their own pick editor and ROOT handling included. So I will pull the in-memory design into one shared fixture that the tests build with a single line and that exposes what the tests touch: the accessor, the module and the zone. Then the nested MemoryProject can go, and the file no longer needs `using Pelretec.Design;`. That directive probably only served the project, world, site and zone types, but I will check that nothing left in the file resolves through it, such as the StructDomain and Equip types written with full names.

I could keep the private project class and only factor the setup into a static method in this file. That would still leave every other test class to grow its own copy, which is the problem itself, so a shared type is the better choice. I am also keeping the fixture a plain object that each test news up, not an xUnit class fixture. The tests change the module's command stack and the accessor's caches, so each one needs its own fresh instance and no state shared between tests.

The fixture has to be wired up exactly as today. The reflection in the clash test reads haveBeenGet from the accessor the fixture exposes, and that only works if it is the same instance the world and module use. The same goes for HashCache in the gridline test. The Undo has to run on the module that ran the ADD_GRIDLINE_TAG command, so the fixture must register its module in its project just as the old code did, or the message will not reach it. The zone still has to sit under a site under the world, so that the structure and the equipment have the same parents they had before.

Only the setup moves. The gridline test still sets stru.Purpose and frmw.Purpose to PdmsTypeManager.GRID and starts frmw.gridFlag at eCircle. The clash test still creates a model document when there is none and builds the boxes and equipment at the same x positions. Whether the fixture needs any teardown, for example toward the document manager, still needs a look. It makes no such call today, and the tests here do no cleanup of their own for this setup.

The assertions stay as they are. After the message, gridFlag must equal eCircle | eKey and ReadGridLineInfo must report eKey; after Undo on the fixture's module it must be back to eCircle. The clash test keeps its existing checks. If both tests pass unchanged on the shared fixture, that shows it builds the same design graph the inline code built.